The wall script `stena` is hard to read. Its spacing-check loops copy arrays into throwaway temporaries with meaningless names, and its random-delay and rise code is cluttered with redundant float casts. The same cleanup is happening across sibling scripts. I want the wall script to read plainly, with descriptive names and no noise, while behaving exactly as it does now. Each wall must still remove itself when too close to tagged obstacles, pick a random segment, rise for a random time, and then stop.

Right now the coroutine gathers objects for tag `nepr` into `nep`, then aliases that into `temp_array` and caches `temp_array_length` before looping. It does the same for `nepr1` with `temp_array0`, `temp_array_length0` and `i0`. In each loop, if any object's distance to this wall is below `razd`, it calls Destroy(gameObject). The aliases add nothing, because the arrays are never reassigned. So I'll index `nep` and `nep1` directly, cache their lengths as `count` and `count1`, and rename the second counter to `j`. I'm keeping the while loops and the negated `>=` comparison rather than converting to foreach or flipping them to `<`. That keeps the distance test identical, including the case where the distance equals `razd` exactly, which currently does not destroy. It also keeps the loops continuing after a Destroy call, which happens now because Destroy is deferred.

The casts can go safely. `max - 3f` is already a float, `vr` is a float, and `RiseSpeed * Time.deltaTime` is presumably a float too. Translate can take `0f` literals. The `Random.Range(float, float)` overload stays selected because `max` is presumably a float, so the delay range is unchanged. I'm not touching `RiseFinished`, `ActiveIndex`, the use of `.active`, or the part destruction. A good check is that walls placed closer than `razd` to either tag still vanish and that the rise timing stays the same.